The root container is supposed to resolve unregistered concrete classes and IEnumerable<T> requests without anyone registering them. The way it is built today does not reliably give that. Callers should get both behaviours from a container built in the ordinary way.

Right now the constructor registers the container itself as an externally owned IContainer. It then calls builder.Build with ContainerBuildOptions.ExcludeDefaultModules and a DefaultServiceFlags value that asks for AllowDynamicResolution and ImplicitCollections. I doubt Autofac's Build takes that second argument. Excluding the default modules probably also strips the collection support we want. Autofac's own route for concrete types is a registration source, AnyConcreteTypeNotAlreadyRegisteredSource. Collections come from the default modules, so I'll register that source and call the plain Build().

Keeping the default modules likely brings other implicit relationship types along with collections. That seems acceptable, but it widens what resolves. The source only covers types not already registered, so explicit registrations still win. It may hide missing registrations.

Tests should check that an unregistered concrete class resolves and that IEnumerable<T> returns every registration. They should also check it returns an empty sequence when nothing is registered. The child-container constructor still needs a look for consistency.